The WorkForm self-test no longer matches the window. It waits on a `workspace` control for the opened thread to show, but the thread now appears in the prompt pane and its header. The test also refers to window parts under names the form does not use. The self-test should build again, wait on what actually shows, and keep driving the probe session end to end.

After the self-test selects the thread's node in the refreshed `threadTree`, it waits up to 30000 ms. The wait ends when `workspace` is visible, the first node is attached to a tree view, and `workspace.Text` is non-empty. The selected thread now shows in `promptPane`, whose header carries the text, so the wait should be on `promptPane.Visible` and `promptPane.HeaderText` instead. The rest of the test, filling `promptPane.PromptBox` with the squirrel probe and so on, stays the same.

The test body also uses names like `settings`, `scenario`, `prmFind`, `sessionFiles`, `TerminalText`, `ReplayBackgroundLog` and `RefreshLayout`. I could rename every use in the test, but small private aliases at the end of the partial class keep the test readable and the change local. Those aliases map to `claude`, `mode` (as a ref, so assignments still land in the field), `filterBox`, `sessionsByKey`, `ConversationText()`, `OpenBgSession` and a PerformLayout-plus-Refresh. Another form probably gets the same kind of aliases. I still need to check that the types line up, such as `filterBox` being a `StratumTextBox`, and that no alias clashes with an existing member. The test should pin down that the wait ends once the pane header fills, and that the probe's reply then appears in `TerminalText()`.